PlayInfo gives wrong results. IsWin always reports a loss, even when the player clicked exactly the right shapes. The average click time comes out as NaN when a round had no clicks, and that NaN ends up in the game-over click-time line. A round should count as won when every correct shape is clicked and nothing else is, and an empty round should average to a real number.

Right now IsWin just returns false, so anything that reads a PlayInfo record never sees a win. I'll define a win as two things together: every clicked shape is in correctShapes, and GetMissedShapes comes back empty. GetMissedShapes already works out which correct shapes went unclicked, so I can reuse it instead of writing that check twice. Comparing only counts would not do, because a wrong click plus a missed correct shape gives the same number of clicks as a clean round. A test should show that clicking both correct shapes in any order wins, that skipping one loses, and that adding a decoy between them loses.

The average is total divided by clickTimes.Count. When a round times out with no clicks, that is zero divided by zero, which gives NaN. I'll check for an empty list and return 0. The game-over click-time log line should then never contain NaN after a run of timeouts.